When a TimelineTransition has no intro or outro director assigned, its fallback duration is hard-coded as 0.2 seconds in several places. That value cannot be tuned per transition, and the copies could drift apart. The fallback overlay fade duration should be configurable, with one source of truth for every place it is used.

Right now the intro and outro duration getters each return 0.2f when their director is null. The overlay fade setup computes introDuration and outroDuration with the same 0.2f literal, then halves the chosen value to get the fade time. That makes four copies of one magic number. Anyone wanting a slower or faster fallback fade has to edit code, and changing one copy but not the others would make the reported transition length differ from the actual fade.

I'll replace every literal with a single defaultOverlayFadeDuration field, probably serialized so it can be set per transition in the inspector, with 0.2f as its default to keep current behaviour. A named constant would remove the duplication but still wouldn't allow tuning, so a field fits better. A zero or negative value would give a zero-length fade or a bad tween, so clamping or validation is worth a look. A test should check that with no directors, both duration getters return the configured value and the overlay fade lasts half of it.